Updating a base station's firmware from the dialog never works. It always reports failure and leaves the base station unchanged, so a base station can't be brought up to date from the application. Starting the update should actually write the bundle's firmware, keep the dialog responsive while it runs, and report success or failure.

Right now startUpdate does nothing useful. It logs a warning that the device library cannot program a base station, then sets UpdateStatus to Failed at once. The doc comment gives the same reason. I'll call UpdateFirmware on mWasp with the package, which means the base station object needs to expose that call taking a ManufacturingPackage. I still need to confirm that against the library, since the old comment says there was no such member. Programming firmware probably takes a while, so I can't run it inline on the UI thread. I'll set UpdateStatus to Updating straight away and run the write inside Task.Run. On success the status becomes Succeeded. On any exception I log it through Logger.exception with the base station's name and set Failed, so an error inside the task is never lost.

UpdateStatus will now change on a worker thread. I need to check that the dialog's binding or handler copes with a notification raised off the UI thread. The doc comment needs updating to match. A test should pin down three things: the status is Updating right after the call, it ends at Succeeded when the update completes, and it ends at Failed, with the error logged, when UpdateFirmware throws.